The enum-to-string value converters wrap each lambda in an explicit Expression<Func<...>> cast, which makes them noisy to read and maintain. They should be cleaned up so the conversion logic reads plainly. Storage must not change: lowercase names written out, case-insensitive parsing on read, and readDefault for blank values.

Right now EnumStringConverter passes both lambdas to the ValueConverter base constructor through explicit casts to Expression<Func<TEnum, string>> and Expression<Func<string, TEnum>>. That is the only reason System.Linq.Expressions is imported. The base constructor's parameters are already typed as those expression types, so the lambdas convert to expression trees on their own. The casts and the extra parentheses add nothing. I'll drop them and the using, leaving the ToLowerInvariant write path and the IsNullOrWhiteSpace-or-Enum.Parse read path untouched.

NullableEnumStringConverter gets the same treatment. Its explicit (TEnum?) cast on Enum.Parse also goes, since the conditional types to TEnum from readDefault and Enum.Parse, which converts implicitly to the TEnum? target type. That needs a compile check for the generic constraint. The wider project probably has similar converters to bring in line. Tests should pin round-tripping: mixed-case input parses, output is lowercase, and null, empty or whitespace input yields readDefault.